The inventory test classes each carry their own private copies of the same database helpers, and the copies disagree. In the asset tests the scalar helper returns a raw object, so callers cast ids to int and compare counts against long values. Two test classes also build a restricted sales technician by hand with fixed login names ("sales-only", "sales") and fixed group names, which can clash with each other or with rows left by earlier runs. I want one shared set of helpers with consistent integer results, and technicians whose logins cannot collide.

Today AssetTests defines its own Scalar, which simply returns whatever ExecuteScalar gives back as an object. Every caller adapts to that. NewUser and the component insert cast the result with (int). The count checks compare against (long)audit.PropertyValues.Count or 0L, because COUNT(*) comes back as a 64-bit value. Other classes handle the same need differently. SoftwareTests has a Scalar that casts to int, AuditTests has an Insert, and ProductTests has an Insert with v0, v1 parameters plus Unique. PermissionsTests already calls an unqualified Scalar and Exec that return int. So there are several helpers with the same name and different contracts, and which one a test gets depends on where it lives.

I am moving the reusable pieces onto DatabaseFixture and importing them with using static in each test class. The parameterised Insert and Unique move there from ProductTests. I also add InsertAsset, which replaces SoftwareTests' ad hoc WORKSTAT inserts, and CreateRestrictedTechnician. Once AssetTests imports the fixture, its private Scalar has to go. Otherwise it would shadow the shared one and keep returning object. I could leave it and tidy its callers, but that keeps two helpers with the same name and different return types, which is what I want to end.

In AssetTests this means the (int) casts on inserts are dropped. The count assertions compare an int Count and an int 0 against Scalar's result. That only holds if the shared Scalar hands back an int even when the query yields a bigint. It probably converts rather than casts, but I need to check its body. A plain (int) unboxing of a boxed long would throw at runtime on the COUNT(*) queries, while the insert calls would still pass. The statement that inserts two AssetPropertyDefinition rows has no RETURNING clause, so its scalar result is ignored. Running it through Scalar still works. Exec would state the intent better and is a possible follow-up.

The restricted technician setup appears almost word for word in AssetTests and PermissionsTests. It creates a group, grants AddAsset, restricts AssetDepartment and AssetLocation, and inserts a TECHNICIAN. It also runs on its own session outside the test's transaction, so these rows are not rolled back. With fixed names like 'sales-only' and 'Sales editors', a second run against the same database, or two tests choosing the same login, can hit a uniqueness rule on LOGINNAME or the group name. That is probably there, but I still need to check the schema. The helper takes the department, location and login. The callers pass Unique("sales-only") and Unique("sales"), and the helper uses the login as the group name and full name too, so all three are unique. The helper still builds its SQL by string concatenation. That is fine for the fixed test values here, but it would break on a login containing a quote.

Other classes need the same treatment. SoftwareTests drops its Scalar and Asset helpers in favour of InsertAsset. AuditTests swaps its Insert for the shared Scalar and no longer needs Npgsql. ProductTests loses the Insert and Unique it hosted, and anything that referenced them as ProductTests members must now resolve through the fixture import. I need to search for any remaining qualified uses like ProductTests.Unique.

Nothing in the product code changes, so the proof is the existing suite. The persisted-asset test must still see the component count match the number of property values. The unlock test must still see zero ASSETLOCK rows for the three ids, which confirms the count-to-int path. The restricted technician tests must still reject the department or location values outside what the group allows, and they must pass when run twice against the same database.